Opening the equip-all confirmation for an accessory loads the equip-and-grade-up dialog a second time, even though the caller has already loaded it. The earlier instance is overwritten and left behind. Each open should leave exactly one live dialog, with no orphaned copies piling up.

In this coroutine, m_IsDialogPhase is set, the player is fetched, and then LoadEquipAndGradeUpDialog() is yielded unconditionally. The comment already there admits that the caller has loaded the dialog and that this call replaces the instance in m_EquipAllDialog. Whatever the first load created is never released, so it probably stays in the scene or holds its resources. The smallest fix is to check m_EquipAllDialog here and call ReleaseEquipAndGradeUpDialog() before reloading. The other option is to drop the reload and reuse the existing instance. That would depend on the caller's load always having finished with usable state, and I have not checked every caller, so releasing and reloading is the safer choice.

The null check covers any path where nothing is loaded yet, and those paths behave as before. The Initialize call with EquipAll mode stays the same. I still need to confirm that ReleaseEquipAndGradeUpDialog() clears m_EquipAllDialog and is safe to call mid-coroutine. A test should open this flow and assert that only one dialog instance exists and that it is the one initialized with NeedZeny and player.Money.